The axis group validation code in the hardware configuration checks uses two local names that hide what they hold. One list of axis groups is called axisGroupList2, which says nothing about how it differs from the raw list. The kinematic type taken from the packed Kinematics value is stored in a variable named kindChance, which reads like a probability. Anyone checking the Cartesian, SCARA, Delta 2D and Delta 3D rules has to decode these names first. The names should say what the values are. Behaviour must not change.

In this validation pass, the code builds a list from hardwareConfig.GetAxisGroupList() after filtering out null entries and stores it in axisGroupList2. The foreach loop walks that list and checks each group with IsMCGeo or IsMCTechno. Later in the loop body, axisGroup.Kinematics is split in two. The comment explains the packing: the dimension is in the thousands and the kinematic type is in the remainder. So `% 1000` gives the type and `/ 1000` gives the dimension. The type lands in kindChance, and the dimension lands in kindDim, which is a sensible name. The type value is then compared against AxisGroupType.Cartesian, Scara, Delta2D and Delta3D.

Neither name is wrong in what it computes; both just mislead the reader. "2" implies there is some list 1 and tells nothing about the filtering. "Chance" has no link to kinematics. I'll rename the list to nonNullAxisGroups, which states the one property that sets it apart. I'll rename the type to kindType, which pairs with kindDim and matches the comment's wording.

I considered going further. The geoGroupsCount and technoGroupsCount lines call GetAxisGroupList() again rather than reusing the filtered list. I could also swap the sequence of `if (kindType == ...)` checks for a switch. Either would change evaluation or structure. The count calls run the predicates on the unfiltered list, which may include nulls, so reusing the filtered list could alter behaviour depending on how those utilities treat null. That needs a separate look, so I'm leaving it alone and keeping this a pure rename.

The renames are local variables, so nothing outside this method should refer to them. I need to catch every use: the one foreach, and the four comparisons on the type. Leaving any use of kindChance behind would fail to compile, so the build confirms the change is complete. Existing validation tests should still pass unchanged. That includes tests for a Cartesian group whose member count differs from kindDim, a SCARA group outside the range 2 to kindDim, and the Delta kinematics that are rejected when the hardware is not McxV3 (for Delta 2D, only when the KinematicDelta2D eval option is also off). Those tests confirm that nothing beyond the names moved.